The service centre's result, room and site-key rows are keyed by a uniqueidentifier column, but ExamCenterResultEntity, ExamCenterRoomEntity and ExamSitePwdEntity still treat their keys (ResultID, ExamRoomID, VersionID) as integers. When a row is loaded, the key fails to convert: it is logged as an error and never copied, so the entity cannot be matched back to its row. These entities should carry the real GUID key, both when built from a row and when built from a key.

Today ResultID is an int marked with XmlAttribute(DataType = "int"), the constructor takes an int, and SetDataRow reads the key with Convert.ToInt32. A Guid value in the row cannot convert to an integer, so that call throws. The per-column try block catches it and logs the statement text, and ResultID keeps whatever value it had, typically 0. The rest of the row still loads, so the failure is easy to miss. ExamCenterRoomEntity.ExamRoomID and ExamSitePwdEntity.VersionID have the same defect.

I'll change each key field to Guid, drop the DataType = "int" hint from its XmlAttribute, and make the constructor take a Guid. For reading, I'll use new Guid(Convert.ToString(...)) instead of a direct cast. Going through a string works whether the provider returns a Guid or its text form, and the cast would probably fail on text. A null key column gives an empty string and the Guid constructor throws. So the field is never silently set to Guid.Empty; it keeps its prior value and an error is logged, matching how the numeric columns behave. Each log message has to quote the new statement, and in ExamSitePwdEntity this also fixes a message that quoted ToString while the code called ToInt32. Callers that pass an int to these constructors still need a look. A test should build a DataTable with a Guid-typed key column, call SetDataRow on each of the three entities, and assert that the loaded key equals the original Guid.